The product return list currently shows the status as whatever plain string is stored with the row, not as a status in the user's language. The list should show each return's status as a readable, translated label, like the rest of the CRM, so users see consistent, localized status names.

Today BELRORA_ProductReturnListEntity exposes Status as a settable string, so the list prints whatever text the data layer puts there. The detail entity, BELRORA_ProductReturnEntity, already defines a StatusEnum. The list row never refers to it, so the status is not translated and can drift from the labels used elsewhere. I want the row to carry the raw status value as a byte and have Status derived from it. Status becomes a read-only getter that casts the byte to BELRORA_ProductReturnEntity.StatusEnum and passes it through LangTranslator.CrmLangTranslate. I keep the CRMDisplayName(LangCRM.Status) attribute so the column header stays the same. The class summary should stop saying that status is a plain string.

This is probably an NHibernate-style entity, since its members are virtual. The mapping or query that fills this row still needs a look so that it populates StatusByte instead of writing Status, which now has no setter. A test should check that each StatusEnum value stored in StatusByte produces the expected translated Status text. It should also cover what the translator returns for a byte that matches no enum member.